Opening a card that another process already holds should not fail straight away when the caller passes a timeout. The open should keep retrying until that timeout runs out and then report the card as busy. With a zero timeout it should report busy at once. Callers depend on this to wait out a brief hand-over between processes.

The test class already has a timing check, asserting that something finishes in under 1500 ms. That tells me the fake Motion layer models timing and that the tests measure it with a Stopwatch. What I need to pin down is how mAcm_DevOpen behaves when a card is held by another process. The data file lists device number 0x27001000 as "busy", so every open attempt on it reports it held elsewhere. The open must return 0x83000002 and must not give up before the timeout. I take the second argument to mAcm_DevOpen to be that retry timeout in milliseconds.

The test calls mAcm_DevOpen with a 300 ms timeout and asserts that the error code comes back. It also asserts that at least 300 ms have passed, so an implementation that returns busy immediately fails. Asserting "at least" instead of a tight window keeps the test stable on slow machines. A second call with timeout 0 must return the same code, which covers the edge case where no waiting is asked for. In both calls dev is passed by ref. I don't assert that dev stays zero, because I'm not sure the open leaves it untouched on failure.